The save-path settings show the parent folder whenever the stored or chosen path is the "数研プレゼンテーションデータ" folder itself, because that folder name is added again on save. This rule is written out separately in three places: on load, after picking a folder, and when the text box is reverted. The copies have drifted. The load copy does not check for a missing parent folder, so it can fail where the other two do not. The rule should behave the same in all three places and should not fail on an unusual path.

Right now the same test appears three times. A DirectoryInfo is built from the path, its Name is compared with "数研プレゼンテーションデータ", and on a match the path is replaced with Parent.FullName. The copy after a folder is picked and the copy on revert both also require that di.Parent is not null. The load copy does not, so it would dereference a null Parent. Only the load copy carries the comment about checkUnavailable appending the folder name.

I want to pull this into one private static helper, parentOfDataFolder. It returns the parent's full path when the name matches and a parent exists, and otherwise returns the input unchanged. The load code, the folder-selection code and the revert code will all call it. That fixes the missing null check on load and means there is only one place to change if the folder name or the rule ever changes. I am keeping the helper a pure string-to-string function rather than having it write to textBoxSavePath, because the selection code has to feed the result into checkUnavailable rather than into the text box.

The DirectoryInfo constructor rejects an empty string, so an empty path still needs a guard before the helper is called. On load and after selection there is already an IsNullOrEmpty check around the call. On revert, DataSavePath may be empty, so I keep that guard there and pass null or empty straight through to the text box. A test should check three cases: a path whose last segment is the data folder gives its parent, any other path comes back unchanged, and reverting with an empty DataSavePath leaves the box empty without throwing.